In the Delivery Log screen, the first Print works correctly: after Show, if no Rx is ticked, Print reports "No Record Selected". But after one Rx has been ticked and printed for a driver, pressing Print again with the remaining Rx left unticked does not give that message. The second Print should behave exactly like the first one: if nothing is ticked, the user should be told "No Record Selected". Otherwise staff get no feedback, or the wrong feedback, on a repeat print. A test should cover this sequence.

In the Delivery Log form, the print handler sets isPreview to false, shows the wait cursor, and then works through dgvList when it has rows. I believe a form-level counter, Res, records whether any ticked row was found, and whether "No Record Selected" is shown probably depends on it. Res is never reset at the start of a print. After a successful print it still holds the value from that run. On the next Print with nothing ticked, the check therefore sees stale state and skips the message.

The simplest fix is to set Res to 0 at the start of the handler, next to the existing isPreview reset. That puts each Print in the same state as the first one. I could turn Res into a local variable, but it is a field and may be read elsewhere, for example by preview code or later in the same routine. I'd rather check those uses than move it now, so a local reset is the least disruptive change. I still need to confirm that nothing after the reset relies on the earlier value.

Edge cases: an empty grid still skips the dgvList.Rows.Count > 0 branch as before. A second print that does have ticked rows should still print, because the loop sets Res again. The reset happens inside the try, before any work is done, so an exception partway through cannot leave a stale count for the next click.

The test should reproduce the real sequence. Insert a patient with two fills, 770101-0 and 770102-0, and one driver. Open ProcessRx, open the Delivery Log, click Show, and tick only 770101-0. Select DRIVER, TED and press Print, closing the report dialog. Then assert that 770102-0 is still in the grid, so the second Print has a row to consider that is not ticked. Press Print again. The only message recorded should be "No Record Selected". This pins down both that the first print raised no message and that the second one does.